The console has no way to report which server version it is connected to. Session-level code needs that version while a connection is live, and no value when disconnected. The OAuth2 client list method should also refer unambiguously to the VMS OAuth2 client data type.

The connection class in Csc.Data exposes DataManager and client calls such as GetClientUpgradeData, but nothing about the server's version. Session now wants a ServerVersionInfo it can pass through from Connection. The server runs inside the console's process, so I don't need a round trip to ask it. The version of the assembly holding ServerClient is the server's version. I'll wrap that in a small ServerVersionInfo holding a ProductVersion, and return null whenever IsConnected is false. That way callers can tell "not connected" apart from "connected". I compute it on each read rather than caching it, so it follows connect and disconnect.

GetOAuth2Clients returns List<OAuth2ClientAuthData>. With the other using changes, that bare name is probably ambiguous or no longer resolves, so I qualify it as VMS.OAuth2ClientAuthData. A test should check that the version is null when disconnected and equals the ServerClient assembly version when connected.